The battle skill-effect classes still test for active skills by casting `localData.type` to the old `EDCEOneSkillType` enum and comparing it with `SKILL_ACTIVE`. They also call the formula helper through its fully qualified `SOLRAZO.MathFormula` name. Skill type should be compared directly against the project's own skill-type enum, without the cast, so the battle code matches the current skill data model.

In this effect class, `isNormalSkill` is set when `belongSkill.localData.type`, cast to `EDCEOneSkillType`, equals `SKILL_ACTIVE`. That cast only works while the type field lines up with the old enum. The code should compare the field directly with `SOLRAZOSkillType.ACTIVE`. That probably requires `localData.type` to already be declared as `SOLRAZOSkillType`, and the declaration still needs a look. Keeping the cast and only renaming the enum would leave the same hidden coupling, so I drop the cast entirely.

The same check appears in several sibling effect classes. One of them is a trigger that calls `Release()` only when the effect at `args[3]` belongs to an active skill, so every copy has to change together or they will disagree about what counts as active.

While I'm in these calls, I also shorten `SOLRAZO.MathFormula` to `MathFormula`. These classes sit in `SOLRAZO.Battle`, so the name probably resolves through the enclosing namespace. I should confirm nothing else named `MathFormula` shadows it. Formula evaluation stays the same: the same formula strings, the same skill level, and `effectNum` still truncated to int.

A test should confirm that an active skill sets `isNormalSkill` to true and a passive skill leaves it false.